The manager that reads values from the OPC server builds each node identifier from a format string it borrows from the server class, `OpcServer.OPCNODE`. That ties how this manager addresses nodes to a detail of the server class, so the server's layout cannot be reworked without quietly changing this manager's addressing. The manager should spell out its own node identifier: channel, node and the computed numeric address, joined by dots. This should apply at every read site: the 32-bit and 64-bit ID reads, both group/index reads, and the address read.

Right now every read in this manager computes a numeric address, then calls string.Format with `OpcServer.OPCNODE`, `viewModel.Channel`, `viewModel.Node` and that value, and hands the result to `ReadValue` on the server cast to `OpcServer`. The address comes from one of several places. It can be the little-endian `BitConverter.ToUInt32` of an id or address byte array, a `ToUInt64` for the wide id, or an index/group packing whose low byte is either 1 or 0x81. All five sites share the same pattern, so the only outside dependency for the identifier's shape is that public constant on the server class.

I want the manager to stop relying on that constant. I'll write the format directly as "{0}.{1}.{2}" at each call. I thought about a private constant in this class, which would avoid repeating the literal five times. But keeping it inline at each site makes the shape obvious where the node id is built, and these are the only uses here. The constant on `OpcServer` may be changing or going away as part of the wider rework. Whether anything else still references it needs a look. What I must check is that "{0}.{1}.{2}" matches what the server actually expects. If the old constant carried any prefix or a different separator, every read would miss.

Values are formatted with string.Format's default decimal rendering, the same as before, so the `UInt64` case and the 0x81 low byte produce the same digits as they do today. The `ReadValue(...) as string` handling and the casts stay as they are. A test should pin down the exact string built for a known channel, node and byte array. For example, a little-endian id array should give the expected decimal tail. A group/index pair should give both the +1 and +0x81 variants.